Some data objects refer to connection-type constants that the connection type enum does not declare. These include the backup control agent, COSEC, FTP, SSH, Telnet and the web interface. That code cannot compile or resolve those names. The enum has to provide every connection-type name the data objects use, each with a distinct value.

Today ConnectionTypeEnum, an SSIEnum, declares its own fixed set of codes, beginning with TYPE_INVALID as 0. Some data objects name connection types that this set lacks, and they all carry an ID_ prefix. The same gap turns up in many sibling enums, such as AlarmTypeEnum, CardTypeEnum and OEMCardSlotEnum, so I am fixing them in one consistent way. I add the missing names as public const ints near the top of each class, with a shared comment explaining where the values come from. A missing name either reuses the value of an existing constant with the same name minus the prefix, or takes the next value after the highest existing code. I am not restructuring the enum or renaming the callers, because the callers' names are what need to resolve.

For this class, ID_BACKUP_CONTROL_AGENT through ID_WEB_INTERFACE take 13 to 23 in alphabetical order. That is only correct if 12 really is the highest existing code and none of these names has an unprefixed twin. I still need to check that against the rest of the file. I also want to confirm that the SSIEnum string mapping does not need entries for the new values. A test should check that the new values are distinct from all existing codes and that the data objects now resolve these names.